When a questionnaire control with visibility code "2" is re-rendered, ticking its checkbox behaves differently than on first load. On postback the click runs a different enable routine than the one its initialisation set up. The click behaviour should match the first-load path, so toggling questions stays consistent.

In the branch where QuestionData.QuestionVisibilityCode is "2", the code registers InitEnabledQuestion1 through Anthem.Manager.AddScriptForClientSideEval, passing ChkSelected.ClientID and div_Question.ClientID. It then wires ChkSelected's onclick to EnabledQuestion rather than EnabledQuestion1. The comment above it calls this an intentional difference from the first-load path, but it looks like a mismatch. The checkbox is set up by the "1" initialiser and then handled by the non-"1" toggle, which probably works against different state or markup. That would explain why clicking behaves differently after a re-render.

The smallest fix is to point onclick at EnabledQuestion1 with the same two client IDs. That matches the initialiser already in use and, per the comment, the first-load path. I also need to update the comment so it no longer describes the difference as intended. I'm not touching the init call or the other visibility branches. It still needs a look whether EnabledQuestion has other callers. A check should confirm that, after a postback, a code-"2" question's checkbox toggles div_Question the same way it does on first load.